Recording the return of an issued item fails, or sends a wrong value, once the issue identifier exceeds 32767. The identifier is passed to the database as a small integer. Returns should work for any valid issue ID, the way the other issue operations already do.

This method builds a command for an issued item. It adds @EmployeeId, @IssueId, @AccNo, @ReplacementStatus and @FineAmount. @IssueId is declared as SqlDbType.SmallInt, and a comment warns that the value must not exceed 32767. The rest of the issue methods pass the same identifier as Int. This one is the odd one out. Once the issue table grows past the small-int range, setting the parameter fails or the wrong row gets matched. It should probably be Int in the stored procedure as well, but I still need to confirm the procedure's parameter type.

The fix is to declare @IssueId as SqlDbType.Int and replace the outdated comment. I won't widen the C# type or the other SmallInt parameters. @FineAmount and @EmployeeId have their own ranges and are outside this task. A test should run this call with an IssueId above 32767 and check that the intended issue record is updated.